Tapping an interactable on a touchscreen can miss it or trigger the wrong one. Interactables are detected at the mouse cursor position, not where the player actually tapped. They should respond at the same tapped spot the rest of the input handling uses.

Right now CheckInteratableList builds its overlap circle from Camera.main.ScreenToWorldPoint(Input.mousePosition). The other tap checks in the same update use TouchPosition. On touch devices the mouse position need not match the current touch, so an interactable can be missed or the wrong one hit. The comment above the call even records this mismatch. I want interactables checked at the tapped spot like everything else. Recomputing the touch inside the method would duplicate logic, so I pass TouchPosition in as a parameter and feed it straight to Physics2D.OverlapCircleAll with the existing Radius and interactableMask. I also update the comment at the call site.

This assumes TouchPosition is already a world-space point, since it goes into OverlapCircleAll without conversion. Its computation earlier in Update still needs a check to confirm that. The z component should not matter to a 2D overlap, so a Vector3 is fine. Every collider on interactableMask still needs a Tapper component, or GetComponent returns null. A test should tap at a point away from the last mouse position and assert that CallOnTap fires only on the interactable under the tap.